The shared confirm window keeps whatever title the previous prompt set. For example, after the "Not enough gold" store prompt, opening the store's buy-all confirmation from the bag still shows an old title. Prompts that have no title of their own should show an empty title, not a leftover one.

Window_CW is one window reused by many prompts. Some prompts write m_CWTitleText and others never touch it. So ShowAppraiseConfirm, PleaseLookTip, MissionIsLock, ShowInterAdTip, ShowBuyAllTips and ShowBuyAllTipsSucc inherit whatever title was last written. I could reset the title centrally in OpenCWOk or OpenCWYesNo. But prompts that do set a title probably write it before calling those, and a central reset would wipe their title. So I clear m_CWTitleText to string.Empty at the top of each untitled prompt. That keeps each prompt responsible for its own text, just as it already is for m_CWContent.

I extend the existing gold-shortage test. After the "Not enough gold" prompt takes the player to the store, I close it with Btn_CloseWindow and then tap Btn_Shop in Window_Bag. I then assert that the confirm window's title text is empty. I rename the test to state that the title does not stay. The path from Btn_Shop to the confirm window still needs a look.